The line that sets the near-miss chance from the player's level in the bow's shooting logic carries a redundant explicit cast. That makes the formula harder to read. I want it tidied so the formula reads plainly, with the computed chances at every level exactly as they are now.

Right now `rate` is set to 0.09 times 1.08 raised to `GameController.instance.level`, clamped to [0.1, 0.7], and the level is explicitly cast to float before it goes into `Mathf.Pow`. `Mathf.Pow` takes float arguments. If `level` is an int, as the surrounding comment's "level 1" and "level 20" suggest, C# converts it to float implicitly, so the cast adds nothing and only clutters an already dense expression. I could pull the level into a named local or rewrite the growth formula, but that is more churn than a readability fix needs. Dropping the cast keeps the expression and its result identical.

I still need to confirm the declared type of `level`. An int, long or float converts implicitly and compiles unchanged, but a double would not compile without the cast. Nothing else in the method needs to change. A test should pin down the documented values: level 1 clamps up to 0.1, level 20 gives about 0.42, and high levels cap at 0.7.